Workflows built in the designer do not run correctly once compiled. A business-task activity keeps only its source kind, not the task it refers to or its own copies of the task's inputs and outputs. Design states are built and looked up as variables instead of states. A While whose condition is false is not treated like a false If. The attribute lists handed to running tasks lose their unique names and descriptive information. I want a designed workflow, including While loops, states and business-task inputs and outputs, to compile and execute as drawn.

Right now, when a design activity is built around a business task, the constructor copies only `SourceKind` onto the `WorkflowActivity`. It then builds the design inputs and outputs straight from `lBusinessTask.Inputs` and `Outputs`. The runtime activity never gets a `BusinessTaskId` and never holds its own input and output attributes. The design side and the runtime side therefore describe different objects. `DesignWorkflowState` has a constructor that takes a `WorkflowVariable`, and its name lookup casts `WorkflowObject` to `WorkflowVariable`. That is probably wrong for anything `GetWorkflowState` is meant to return. On the runtime side, only an `If` whose `ConditionValue` output, uppercased, differs from "%TRUE()" gets a Warned status. A `While` never does. The attribute-building loop clones only `Runtime_Value` and then sets `UniqueName` to an empty string.

The business-task problem has a clear fix. `WorkflowActivity.SetBusinessTask` already exists to copy the id, the source kind, and cloned inputs and outputs. I will call it, then build the design inputs and outputs from `lWorkflowActivity.Inputs` and `Outputs` so both sides share the same attributes. I could instead copy more fields by hand in the constructor, but that would duplicate `SetBusinessTask` and drift from it. `SetBusinessTask` also needs work. It should key on `UniqueName` instead of `GetCompleteName()`. It should clone with `ObjectAttributeArea.All` instead of `None`, and it should restore `UniqueName` on each clone. Without those changes the design inputs would be empty shells.

For states, the constructor should take a `WorkflowState`, and the name lookup in the design workflow should cast to `WorkflowState`. For loops, the executor is getting block handling. A Warned status skips from an `If` or `While` to its matching `End`, and an `End` whose matching opener is a `While` jumps back to it. That only works if a false `While` is also marked Warned. So I am widening the condition check to cover both kinds and keeping the same "%TRUE()" comparison. A `While` is re-evaluated on each pass, so the loop exits on the first false evaluation.

For the attribute results, I will keep the source's `UniqueName` and also clone the `Information` area. Whatever reads these lists later can then find attributes by unique name. The global-attribute branch already looks up the process attribute by `lWorkflowAttribute.UniqueName`, so keeping that name stays consistent with it. Other code may rely on the name being blank. That probably deserves a look, though I expect nothing depends on it. The compiler also needs fixes so the branch actually collects activities: its loop condition is inverted, the predecessor search is wrong, and the workflow never gets its states and variables.

Tests should cover four things. First, a design activity built from a business task should yield a `WorkflowActivity` whose `BusinessTaskId` equals the task's `UniqueName`, with inputs and outputs that keep their unique names. Second, `GetDesignStateWithName`, or whatever the lookup is called, should find a state by name without a cast failure. Third, a `While` with a false condition should get Warned status and be skipped to its `End`, while a true one should loop back until the condition turns false. Fourth, the attribute list returned at runtime should carry non-empty unique names that match the workflow attributes.